The test fixture builder in eMergeTests sets more on its sample document than the tests need. It assigns work coordinates to the feature chains and forces every graphic object to a solid line type. The fixture should hold only the state the tests rely on, so it stays small and clear.

The helper that builds the sample document adds two feature chains, "Contour" and "Pocket", on the "Sketch" layer. It adds an end mill tool with ToolID "EM10" and a "Rough" part operation on the contour chain. Along the way it also copies doc.ActiveWorkCoordinate onto the contour chain and then onto the pocket chain. Finally it loops over doc.GraphicsCollection to set every item's LineType to espSolid. Neither step looks tied to the names, layers, tool or operation the fixture exists to supply. Extra setup like this hides which state the tests actually depend on, and it couples the fixture to parts of the object model the tests don't exercise.

I drop the two work-coordinate assignments and the line-type loop and keep the rest as it is. A quieter option would be to keep them but leave a comment, but that still makes readers ask why they are there. The open point is whether any test reads a chain's WorkCoordinate or a graphic's LineType. I still need to check the tests that use this fixture. If one does, it should set that state itself rather than depend on the shared builder.